The view DTO classes, such as the one for SwitchGlobalSettingsDetailed, tag each field with two column attributes. One comes from the DTO utilities and the other from NPoco. Right now the utilities attribute is reached through the DTO.Attributes namespace, and the NPoco one through a bare Column name. Now that the column attribute is taken from the Reflection namespace, which is already imported next to NPoco, the short name Column is ambiguous and these files no longer build cleanly. Every view DTO should compile again, and each property should still carry both mappings to the same SchemaDef column names.

Today each property in DTOBasic carries two attributes with the same SchemaDef constant. The first is ColumnAttribute, which resolves through the using for Unique.Utilities.DTO.Attributes. The second is a bare Column, which the compiler binds to Unique.Lib.NPoco. The file also imports Unique.Utilities.DTO.Reflection. I want the first attribute to come from that Reflection namespace, which probably means the utilities column attribute is now expected to live there and not under Attributes. Once that happens, the short name Column can match in both Reflection and NPoco, because both namespaces are imported. Referring to it as ColumnAttribute would run into the same clash.

I could import only one namespace, but both are needed for other types in these files, probably IDTOBase and the DAO command types. Another option is a using alias at the top of each file. That works, but it brings in a per-file name that readers have to look up. Writing each attribute fully qualified, as Unique.Utilities.DTO.Reflection.Column and Unique.Lib.NPoco.Column, is longer. It is also unambiguous right where it is used, and it does not depend on which usings happen to be present. So I will do that, and I will drop the now-unneeded using for Unique.Utilities.DTO.Attributes. Before removing it, I still need to check that nothing else in the file depends on that namespace.

The mapping itself must not change. Every property keeps the same SchemaDef field constant on both attributes, in the same order, with the same property names and types. That covers SettingCategory, SettingName, SettingGUID, SettingType, SwitchGUID, InitialValue, Description, Help and DataType here. Sibling view DTOs have nullable members such as Guid? and byte?, and XML doc comments above the attributes. Those comments and types have to stay untouched, and only the attribute lines should change.

The same pattern appears in the other view DTOs, including SwitchCommonSettingsDetailed, SwitchConnectionList, SwitchFeatureByType and SwitchFeatureByPackageDetailed. Each of them needs the same two edits: remove the Attributes using and qualify both column attributes. It is probably worth searching the solution for any remaining ColumnAttribute references or Unique.Utilities.DTO.Attributes imports, so that no file is left half-migrated. Whatever reads the utilities attribute by reflection also needs a look, to confirm it looks for the type in Reflection and not the old one.

For tests, I would reflect over DTOBasic and assert two things for each property. First, it carries the Reflection Column attribute with the expected SchemaDef name. Second, it carries the NPoco Column attribute with that same name. A round-trip through NPoco against the view, or a mapping check, should confirm that columns still bind to the right properties. A plain build of the DTO project is the first check that the ambiguity is gone.